Steam leaderboards never hear about a player's progress. When a run ends, the number of enemies killed is not reported. When the player's global level rises, the new level is not reported either. Players should be able to see their best kill count, tracked per run mode and world, and their highest level on the Steam boards.

Alongside this, player unit initialisation and wave-completion item rewards need to match the updated signatures of the unit Init and the stat manager's RewardItems call.

The GameManager ends a run by setting GameOverTime, clearing _runInProgress and then calling EndRun on the enemy manager, ability controller and ability stat manager. None of that tells Steam anything. The level-up handler sends an analytics event and saves, but it also reports nothing to Steam. I'll send the kill score from the end-of-run path, right after _runInProgress is cleared and before the managers run EndRun. That way gameStateSo.EnemyKills still holds the run's total and nothing has reset it yet. The kills board depends on the run mode and world, so I pass _passiveTreeUI.CurrentRunMode and _worldIndex. The highest-level score goes next to the analytics call on level-up and gets gameStateSo.LevelCurrent.

I'd rather have the helper handle "only keep the best" than compare old scores in GameManager. A leaderboard upload can probably be told to keep the best score, so the manager just reports the current value.

Two call sites also have to follow signature changes. Player units now pass isPlayer: true to Init, which probably lets Init tell player units apart from enemy units. OnWaveCompleted passes false as a new third argument to RewardItems. I still need to check what that flag means on the stat manager side and make sure every other caller of RewardItems sets it on purpose.

A test should check three things. Ending a run reports the kill count from before any reset, together with the right mode and world index. Each level-up reports the new level. A wave completion still grants items.